When a driver picks a postcode on the address lookup screen, the chosen address should take its street from the postcode search result (for example AB3 4EF, in Mill Lane). Today that street-filling step does not run, so the chosen address can lack its street.

Near the start of this block, after reading GetSelectedItemPos, the code checks two things before calling lAddressLookupRow.GetStreetFromPostcode(ref iSelectedStreet). The searcher's Order must be PostcodeThenStreet, and its CurrentState must be State.Postcode. The comment says that in this form the street comes with the search result. The state test is probably wrong: while a postcode result is being picked, the searcher most likely reports State.PostcodeOnly, not State.Postcode. So the branch is skipped and iSelectedStreet is never filled. I will compare against State.PostcodeOnly and leave the Order check as it is. I prefer this over dropping the state check, which would reach states where the row may hold no street. I still need to confirm which path handles State.Postcode and that it is unaffected.

The navigation tests need a matching update. Starting with the built-in map becomes a shared helper, and the map clean-up moves into Dispose. A test should pick AB3 4EF from the postcode lookup. It should assert that the destination is at 185410000, -350000 milliarcseconds and that the selected street is Mill Lane.